Deleting an access group or an access item leaves things behind. A deleted group should take with it the items in it and in its sub-groups, and any role rights pointing at those items. A deleted item should take its role rights. After the authorization manager refreshes, a user who held access through such a right should lose it. Today nothing checks for any of this. Item names in a group should also be unique regardless of case, so adding "PRINT" beside "Print" must be refused. The tests need to pin down both behaviours.

The group delete test builds a small tree: top, mid under top, leaf under mid, and sibling under top. Today it checks only two things. The group rows are gone, and GetGroupId on the old path fails. The item delete test likewise checks that the item leaves ItemNames and that GetAccessId no longer finds it. Neither test looks at what hangs off the deleted rows. An item row, or a rolerights row naming a deleted accessid, could survive and the tests would still pass. Such an orphan would likely still grant access once the authorization cache is rebuilt.

To make the cascade observable, I put an item in top and another in leaf. That covers a direct item and one nested two levels down. I create a role, grant it both items, and make the user a member. Before deleting, I assert HasAccess on the top item, so a later false result means something changed and not that the setup was wrong. After deleting, I query accessitems for any of the four group keys and rolerights for the role, and expect both to be empty. Then I call RefreshAuthorizationManager, assert it succeeds, and expect HasAccess to be false. The refresh matters. Without it, a false result could come from the cache and not from the data. The item delete test gets the same treatment with a single grant on the "Print" item. The sibling "Edit" item stays, which shows the delete is not too broad.

I check the tables directly and not only through the API. A lookup that fails because the parent group is gone says nothing about the child rows. The group test's comment says permission items are included. Whatever the delete routine does, it probably has to cover every kind of item, not only ordinary ones. I should check that when I read the delete code.

On names, the duplicate test currently adds "Print" again with the same case. It proves exact duplicates are rejected but not case variants. Switching the second add to "PRINT" and still expecting code 2001, with ItemNames unchanged at "Edit,Print", pins down comparison without case. This fits the companion lookup test that calls GetGroupId with upper-cased names, and the user test that rejects an upper-cased twin user name. Case-blind matching seems to be the intended rule throughout.

Other work goes with this. The delete paths for groups and items probably need to remove rolerights and nested items, and the name check on item add needs to ignore case. The role and user tests in the other files are extended in the same spirit, with rights, members and sub-roles going away with a role, and logs and role users going away with a user. I'll need to confirm the implementation changes actually land alongside these tests.